Several names in the FTP manual download code, and elsewhere in the app, mislead whoever reads them. The worker method that downloads manuals has an "Async" suffix even though it runs synchronously on the background worker thread. A local URI variable is misspelled in both download loops. The status text from the FTP connect response is passed through a pointless string conversion. Related names elsewhere are also off: an integer field is named as if it held a string, a directory variable says "install" but points into the data dir, and the singleton name variable is named unclearly. The wanted outcome is names that say what things are and do, with no change in behaviour.

In this file, the DoWork handler sets e.Result from a private method named DownloadManualsAsync. The comment there already says the method runs synchronously on the worker thread, and that any exception it raises is logged and turned into false. The "Async" suffix suggests a Task-returning method that callers would await, which is not what this is. It returns a bool and blocks until both lists are processed. Renaming it to DownloadManuals removes that false cue. The method is private, so probably only the DoWork call needs updating, but I'll search the project to be sure nothing else refers to the old name.

Inside both ForEach delegates, one over download_list_LANG and one over download_list_LANG2, the UriBuilder local is spelled maunal_Uri. I'll correct it to manual_Uri in both places, along with its use in WebRequest.Create. The two blocks are near-duplicates. Merging them into one helper is tempting, but that is a structural change, and I want this pass to be pure renaming.

In the connect path, StatusDescription is already a string, so calling ToString on it does nothing. I'll assign it to connection_status directly. The one subtle difference: if StatusDescription were ever null, the current code throws there, and the new code passes null on to the trace call and to ConfigureDownload's reply-code check. I don't expect FtpWebResponse to hand back null, but I'll note it rather than assume.

Elsewhere, g_ralmetec4CodeStr is an int, so it becomes g_ralmetec4Code. That touches its declaration, the "-m" argument parsing, and the MDI parent form that calls ToString on it. jalvefenDocInstallDir is built from BRAND_Current_DataDir_Paths.Lang, so it becomes jalvefenDocDataDir. szGangName becomes szSingletonName. The raw 27 in the Esc key check becomes (char)Keys.Escape. None of these should change behaviour. The main check is that the build succeeds. A useful test would confirm that "-m" still parses into the renamed field and that a download run still produces the same result.